Opening a hub editor, the SignalR discovery dialog or the project explorer does not give a usable view model. The classes declare their fields and bound properties, but nothing sets them up. A hub editor should open showing its hub's methods, client events, empty documents and a timeline, and should react to traffic for that hub. Discovered hubs should appear as selectable entries.

This file holds HubEditorViewModel, HubInfoSelection and AddUrlViewModel as mostly fields plus property boilerplate. None of them has a constructor that builds collections, documents, the plot or commands. HubInfoSelection has internal hubInfo and isSelected fields, but no way to create an entry from a HubInfo. Two usings, for the dynamic hub proxy and the AvalonEdit C# indentation, are not needed here. I will give HubInfoSelection a small constructor that stores the HubInfo. I will mark HubEditorViewModel and AddUrlViewModel partial so their construction and event-handling logic can sit in companion files rather than among the property wrappers. ProjectExplorerViewModel gets the same treatment in its own file. AddUrlViewModel still needs its constructor written in its companion part.

The hub editor constructor fills methodsTree and eventsTree from the hub info. It also wires the plot axes and the line series over timelinePoints, and sets closeCommand to dispose. It subscribes through Logger to invocations, client calls and results, and keeps those disposables so closing the editor stops listening. Traffic for other hubs must be ignored, and hub and method names compare case-insensitively. Invocations naming an unknown method are dropped. A test should construct the editor from a HubInfo with a few methods and events and check that the trees match. It should send an invocation for another hub and check that nothing is added. It should check that a HubInfoSelection keeps the HubInfo it was given.